In the register readback check, the variable holding the auto bit is named as if it held the address, which makes the comparison against the expected address hard to follow. The check should read clearly, with its behaviour left exactly as it is.

The check reads one register byte and splits it two ways. It masks the byte with AUTO_BIT to get the auto bit alone, and with 0x7f to get the seven address bits in readValue. When autoMode[i] is 1 it forces AUTO_BIT into readValue. It then requires readValue to equal the auto-bit value ORed with i2cAddList[i], and returns false if they differ. The trouble is that the auto-bit value is called addValue. Next to i2cAddList, "add" reads as "address", so the comparison looks as though it ORs an address with an address. That hides the point of the check: the auto bit must agree with autoMode.

The fix is to rename it autoValue, matching AUTO_BIT and autoMode. I prefer this to adding another comment, because the worked example above the check already explains the logic and a clear name fixes the confusion where it occurs. The variable is local to this block, so I only need to update its use in the comparison. Behaviour must not change. A test should confirm the worked example still holds: with autoMode 1 at 0x20, a read of 0xA0 passes and a read of 0x20 fails. With autoMode 0, a read with bit 7 set should still fail.